The multiplayer menu code has grown defensive layers that now hurt more than they help. It wraps every frame in a catch-all that turns real faults into repeated warning lines. It keeps a second, plain-looking Multiplayer button for start menus without a start button. It works out by hand whether a chat line goes to the host or to everyone. And it checks Steam availability in several places. I want the menu to add its entry, send chat, show the invite button and list games in one direct way. Real errors should surface where they happen, not be hidden.

Right now `AddEntry` finds the `StartMenuManager`, clones its `startButton` just below the original, and rewires the click to `Open`. All of that sits inside a try/catch with null checks on the manager, its start button and the two rect transforms. If anything fails, it builds a separate "WanderNet Entry" canvas with its own button (logging a warning only when something threw, and only once `G.Font` is set), and it keeps that object in `entry`. `Tick` is also wrapped in a catch-all. The comment there says nothing may escape because the caller has no guard. `Tick` also retries `AddEntry` once the font is ready if `entry` is still null on the Start Menu.

The cost is that a broken start menu or a null reference in `TickMain`/`TickList` never shows up as a failure. It becomes a warning that is logged every frame while the menu runs, and the fallback button doesn't look like the game's own. The start menu is the one place this mod always enters from, and it has a start button. So I'd rather copy it directly and let a missing manager or button fail loudly. The retry in `Tick` only existed for the fallback, because only the fallback needs `G.Font`. Copying the real button needs no font, so `AddEntry` from the scene-load hook is enough. That lets `entry` go, along with the `using System` that only served the catch clauses.

Once the catch in `Tick` goes, its old comment no longer holds. An exception will now reach whatever calls `Tick` every frame. Before I drop it, I need to look at that call site and decide whether it should get one guard there, or whether exceptions are allowed to propagate. One guard at the top of the frame hook seems better to me than a private catch in each UI piece, but it still needs a look.

Chat routing is the second cleanup. `SendChat` branches on `Session.IsHost` to choose between `Broadcast` and `ToHost`. That decision belongs in `Session`, so I'd call a single `Session.ToAll` that does the right thing for either role. It probably needs adding to `Session` if it isn't there yet, and I'd keep the reliable flag at true. In the same spirit, `inviteBtn` should ask `Net.IsSteam` instead of type-testing `Net.T` against `SteamTransport`. That keeps transport details behind `Net`, and that property probably needs to exist too.

The Steam availability checks are the riskiest part to drop. At present, `OpenList` only refreshes when `SteamTransport.Available` is set. `TickList` also shows `WhyUnavailable` and hides the game buttons when Steam is missing. If I call `Refresh` and `PumpList` unconditionally, then `SteamTransport` itself has to cope with Steam being absent. That means setting a sensible `ListStatus` and not throwing. I need to confirm that in the transport's own changes, or the list page will start throwing now that nothing catches it.

For tests, I'd confirm that entering the Start Menu produces exactly one "MULTIPLAYER" button that opens the menu. It should sit below the start button, offset by that button's height plus 16, with no extra canvas. A chat line sent as host should reach every client, and one sent as a client should reach the host and others. Each case should still echo locally. The invite button should appear only on the Steam transport, and the chat and leave buttons only while a session is active. Opening the game list with Steam missing should show a readable status rather than an exception. And a deliberate fault inside `Tick` should now surface at the caller rather than as a warning line every frame.